Enemy-targeting code does not agree on one source for the enemy layer mask. Some call sites use GameConstants.ENEMY_LAYER_MASK and others use Layers.ENEMY, so the mask is defined in more than one place and can drift. Every area-of-effect power, trap and range helper should take the enemy mask from a single shared definition. That way "what counts as an enemy layer" stays the same across all combat code.

In BoneShakerPower, both PushbackEnemies and HitSurroundingEnemies pass GameConstants.ENEMY_LAYER_MASK to CombatEnemyUtil.GetEnemiesInRange. PushbackEnemies uses mData.m_EnemyPushbackRange around the caster with no exclusions. HitSurroundingEnemies uses mData.m_SecondaryImpactRange around the hit enemy and excludes mHitEnemyList. Elsewhere, FallenHeroPower and FoodBehavior pass Layers.ENEMY to the same call, so there are competing definitions of the same idea. I'm moving everything to LayerMaskConstants.ENEMY. It is probably an enum, so each use site needs an (int) cast to match the int aLayerMask parameter. The default parameter values in CombatEnemyUtil have to change too.

This file only swaps the mask argument. Ranges, exclusion lists, knockback origin and loop bodies stay as they are. The main risk is a value mismatch. If LayerMaskConstants.ENEMY isn't numerically the old mask, which comments elsewhere describe as 65536 (layer 16), targeting quietly breaks. I still need to confirm that value. A test should check that both BoneShaker paths still find enemies on the enemy layer and ignore other layers, and that mHitEnemyList is still excluded.